The category permission test creates a separate throwaway user solely to check that adding and removing a tech permission on a category works. The add and the removal are also far apart, with the submit-permission checks in between, so the test is harder to follow than it should be. I'd like the tech permission round-trip checked as one self-contained step at the start, reusing an existing test user. That user should then also show that someone who was briefly a tech in the category and was removed cannot submit once the category is restricted.

Right now the test builds four users: tech, submitter, colleague and outsider. The tech user is used only for AddCategoryPermission, DelCategoryPermission and the IsTechInCategory assertions. Its DelCategoryPermission call and the matching false assertion come much later, next to the company submit-permission removal. Both permission kinds are granted together and revoked together, so a failure in one can be confused with the other. Creating an account that exists only for this is also wasted work in a test that already signs in several users.

My plan is to drop the tech user entirely and run the tech round-trip on outsider. It grants outsider tech permission, asserts IsTechInCategory is true, revokes it, and asserts it is false, all before any submit permission is touched. Doing it on outsider instead of submitter or colleague is intentional. The later tuple assertion expects outsider's CanSubmit to be false, so the test now also covers a user who was a tech and then removed being refused submission. If tech membership could grant submit rights, that check would probably expose it. I avoid submitter and colleague because they are expected to submit, and a leftover tech permission there would be masked.

The rest stays the same: the submit permission for submitter, the company permission for colleague, the ForSpecificUsers check, the company permission removal followed by colleague losing access, and the IsCategoryWithTickets check. The one thing to watch is that the tech removal really finishes before the submit grants, because outsider's expected false result relies on it. The deconstruction now has three names, and nothing else in the method should refer to tech. The cleanup code further down the method still needs a look in case it deletes the tech user.